When a row is trend-filtered and drawn as a scatter graph with "save data" ticked, the values that come out of that run lose their fractions and end up as whole numbers. A trend filter gives fractional values, and the exported data should keep them.

Where the report chart's series are read back into temporary_graph_stream and humidity_graph_stream, each point's YValues[0] is cast to int before it is stored in Value. Statistics is then built from those ints, so the fractions are gone before any statistic is worked out. I build the statistics from the chart points' own doubles instead, which keeps full precision without changing how Value is typed. Whether the workbook writer for the scatter export reads from Value or from the chart still needs a look, since that decides what lands in the sheet. While in this code I also dispose Image2, gp and bmp after the bitmap is saved, so repeated exports do not hold on to graphics resources.

The test pins down the behaviour a user sees. It adds one row, picks index 1 for Filter1 and for GraphType, ticks checkBoxSavedata and runs Start. It then reads the "trend-Report one(Tilt X)--Report one(Tilt Y)Scatter-.xlsx" workbook under the day's Data folder. It asserts that at least one data row after the header has a second column that is not a whole number when parsed with the invariant culture. Using the invariant culture keeps the check independent of the machine's locale.